Barcodes on printed slips do not follow the text position picked in the template designer. A template set to show the human-readable text under the barcode prints with no text at all. A template set to hide the text prints it under the bars. Only "text above" comes out as chosen. The slip print and preview should use the same meaning for the stored position value as the template designer: 0 puts the text below, 1 puts it above, 2 hides it. Right now, users cannot tell from the designer what will actually be printed.

This file sets the barcode from the template model in three places, and each one switches on templatesModel.BarCodePostion to set barcodeControl1.TextPosition. Each switch maps case 0 and the default to BarcodeTextPosition.NoText, case 1 to Top, and case 2 to Bottom. The comment above the first switch says the same thing: anything other than 1 or 2 means no text. That mapping does not match how templatesFrm stores the choice, which is 0 for text below, 1 for above and 2 for no text. As a result, 0 and 2 come out swapped, and 1 is correct only by chance.

I'm fixing the mapping where it is read rather than changing what templatesFrm stores. Templates already saved in the database hold values written under the designer's meaning, so renumbering the designer would quietly change every existing template. I swap the two wrong branches in all three switches, so that 0 and default give Bottom and 2 gives NoText. I also rewrite the comment so it points to templatesFrm as the place that defines the numbers. The three blocks are copies of each other, and I fix all three. If I fixed only one, the preview and the print could disagree.

On edge cases, the default branch stays with case 0. A value outside 0–2, probably from a damaged or old record, now gives text below instead of no text. I think that is the better fallback, because a readable code is more useful than a blank one. Other places that read BarCodePostion, such as a designer preview, may contain the same swapped table. I still need to check whether they do before I consider this finished.

A test should build a template with each of the three stored values and run it through the print path. It should then check that barcodeControl1.TextPosition is Bottom, Top and NoText in that order. It should also cover a value outside the range and expect Bottom. The test should go through every entry point that sets up the barcode, so that one copy cannot drift from the others again.